On mono, our WCF service tests leave an ambient transaction behind. Once a ServerHost has been opened on a thread, or a client channel has been opened there over the TCPNoSecurity binding, `Transaction.Current` is no longer null on that thread. Any SqlClient connection opened later on the same thread silently joins a transaction it never asked for. The upcoming data-server tests open SQL connections in the same process as the host, so they would be affected. Tests should prove that hosting and calling a service leaves no transaction on the calling thread, and that the TCPNoSecurity binding carries no transaction flow.

The existing binding test only checks that `ServiceBinding.CreateBinding("TCPNoSecurity")` returns a `NetTcpBinding` with `SecurityMode.None`. That says nothing about transaction flow. On mono, the `TransactionFlowBindingElement` appears to leave an ambient transaction on whatever thread opens a channel. Separately, opening the host, probably through its HTTP metadata endpoint, does the same to the thread calling `host.Start()`. Today the round-trip test starts the host on the xunit thread and then calls `client.Echo` on that thread, so any SqlClient work later on it would enlist.

I'll rewrite the binding test to look at the binding elements rather than the binding type. It should find a `TcpTransportBindingElement` and no `StreamUpgradeBindingElement`, `SecurityBindingElement` or `TransactionFlowBindingElement`. Then it holds whatever concrete binding `CreateBinding` returns, which probably has to change as well, because it's unclear whether a plain `NetTcpBinding` drops the flow element on mono. That change lives in the binding factory, not here.

The host-side leak can't be fixed in the binding, so I'll add an internal static `Start(ServerHost)` helper. It runs `host.Start` on a dedicated long-running task and waits for it, so whatever mono leaves behind stays on a throwaway thread. I could instead clear `Transaction.Current` after starting, but I'd be guessing at what mono's leftover state allows. Isolating it on its own thread is simpler. The data-server tests will reuse this helper.

In the echo round trip, after closing the client channel, I'll assert `Transaction.Current` is null. That pins both leaks from the test thread's point of view: starting the host through the helper, and opening and using a client channel over the binding.